The AFAS Online provider does not build against the current data-provider framework, so it cannot be registered or used. The JSON reads in its response handling and its key-filter validation use member names that the framework's token and operator types do not offer. I want the provider to compile and to behave as it does now: paging on "take"/"skip", base64 file data decoded into rows, metainfo and connector listings, and the rule that key columns only accept equality filters. The aim is to ship AFAS Online alongside the other registered providers.

The response handling in this part of AfasOnlineProvider reads scalar values from JSON tokens with Value<int>() and Value<string>(). It does so for the "take" and "skip" paging counts, for filedata, mimetype and filename in the file and report branches, for "version", and for the metainfo fields envid, group, appName and tokenExpiry and the connector id and description. The same code uses Children.Count as a property, so the token type here is probably the framework's own and not one that offers Value<T>. Its conversion call is probably ToObject<T>(). The key-filter check in the validation near the bottom compares against CompareOperator.Equal. The framework's enum probably names that member Equals, so the file fails to compile at both kinds of site.

This is part of a wider port. Elsewhere the provider is being added to the registry under "AfasOnline". Status values become Successful and Disconnected, cache types become Temporary, and trace, logging and exception helpers pick up their current signatures. This file only has to line up with the token and enum APIs. I won't change the logic around those reads.

I'll swap each read to ToObject<T>() and keep the null-conditional operator on every site. With it, a missing key still gives null: takeCount and skipCount stay int?, and string columns stay null instead of empty. That matters in several places. The comment on paging says a response without "take" ends paging. The base64 path relies on string.IsNullOrEmpty to leave filedata unset rather than store an empty byte array. metaInfoSection and authorizationGroup feed DetermineEnvironmentType and ExtractUserLogOnCode, which presumably cope with null today.

One alternative is a small local Value<T> helper over the token type. That would keep the diff tiny. It would also hide the framework's conversion behind a second name that no other provider probably uses, so I'd rather call ToObject<T> directly. For the operator, a fallback comparison such as matching the operator's name as a string is possible, but it's needlessly indirect. I'll write CompareOperator.Equals so that only equality filters on key columns pass, exactly as before.

I'm less sure about how ToObject<T> treats edge inputs, and this needs a look in the token type. A "take" that is present but explicitly JSON null may throw when converted to a non-nullable int, or it may not. A number in a field read as string, such as an id or version, may or may not convert the same way Value<string> did. An empty filedata string must still come through as empty so the IsNullOrEmpty guard skips it. Invalid base64 should still reach Convert.FromBase64String and raise the FormatException that the catch extends with the base path.

Tests should cover these cases. A full page with "take" should request the next page. A short page should end paging, and so should a page without "take". A report and a file response should yield decoded bytes, plus a null filedata column when the field is absent or empty. The version and metainfo rows should carry the expected strings, and null where keys are missing. Count columns should stay null for an absent section. Connector rows should keep id and description. A filter on a key column with Equals should be accepted, while another operator, or a non-key field, should raise the ValidationException.